When a texture download fails, the loader never recovers. The URL stays stuck in its loading state, so every object waiting on it waits forever. A later request for the same URL never retries, even after the server has the file. A failed refresh of a texture that is already on disk can also leave the cache believing it is up to date, so later runs never fetch the newer image. A failed download should end the waits cleanly and let the next request retry. The next run should fetch the image again, and the existing disk copy should still be shown when the server is unreachable.

Right now the coroutines that hand a texture to a renderer or UI texture spin while `dictLoaderState[url]` is `LOADING` or `PRE_LOAD`. They apply the disk copy once during `PRE_LOAD` and the texture again once the state reaches `CACHED`. In the download coroutine's failure branch I only log "Can't Load Texture" and leave the state alone. The state therefore never leaves `LOADING` or `PRE_LOAD`, the waiters never exit, and `isLoadComplete` never turns true. Every later request for that URL also lands in the same wait, so nothing ever retries, even once the file exists on the server.

The fix I want is to put the state back to `INIT` in that failure branch. The key stays in the dictionary, so the waiters' loop condition simply becomes false and they fall through. The `CACHED` check then fails, `isLoadComplete` stays false, and nothing is assigned. A fresh request sees `INIT` and starts a new download. I considered removing the URL from `dictLoaderState` on failure instead. But the entry may be tied to other bookkeeping such as `dictLoaderCached`, and `INIT` already means "not loaded yet", which is exactly the meaning I want. Putting a timeout in the waiters would only hide the stuck state.

The second half is the on-disk side. When the server check runs, a new version marker has probably already been recorded locally under `fileNameMD5` before the image download fails. If that stays, the next run believes the disk copy is current and never fetches the new image. So on failure I delete that md5 file in both download paths, while leaving the cached image itself in place. The disk copy is still shown on the next run even when the server is unreachable, but the version check will ask for the image again. `File.Delete` on a missing file probably doesn't throw as long as the Cache folder exists, which it should here. In the earlier download path I only add the delete. I still need to look at how that path leaves the state, so that it doesn't keep its waiters stuck the same way.

Once waits can end, I also want every state lookup to survive a missing key. A sweep can remove the URL while a coroutine is waiting, and one overload already notes that this throws `KeyNotFoundException`. I'll guard each wait loop, each `CACHED` check, and the post-read checks in the download coroutines with `ContainsKey`. A removed URL then counts as "stop quietly", and the download coroutines dispose `www` and `yield break` as they already do when the state has moved on. The comments about failures leaving the state stuck need rewriting to describe the new behaviour.

Edge cases matter here. A waiter that already applied the `PRE_LOAD` disk copy keeps showing it when the refresh fails. It only misses the `CACHED` update, which is what "unreachable server keeps the disk copy" means. Several waiters on one URL all exit together when the state flips to `INIT`. A retry starts only on a new request, not automatically, so a failing server is not hammered.

The test should cover both halves. First, request a missing texture and check it is not complete and has no material. Then put the file on the server, request again, and check it completes with the right width. Second, cache a banner at one version. Next, remove the image but bump the md5 and check the old 4-wide copy still shows. Then restore a new 8x8 image and check the next run picks it up. Finally, clear the server and check the 8-wide disk copy survives.